The login window does not build against the main form's current shape. Each place where it needs the database reaches for the parent's connection as though it were a method that returns one. The main form only exposes a connection member, and that member is now a VistaDB connection. Login should use that same connection as it stands. That way, checking credentials and adding a user both go to whatever database the main form is pointed at, including a throwaway database that tests set up.

Login gets its connection from `m_Parent.dbConnection()` in four places: the early lookup that fills `lleid`, the credential check, the "Add Name to user file" path, and the last block that encrypts the password with `TripleDesCipher`. Each result goes into a `VistaDB.Provider.VistaDBConnection`. On the main form, `DbConnection` is a `Friend` field, not a function. Its declared type is changing from `SqlConnection` to `VistaDB.Provider.VistaDBConnection`. A field cannot take an empty argument list in VB, and before the retype the value would not have fitted a VistaDB variable anyway. So these call sites are what stand between the form's real connection and Login.

The simplest fix is to read the field directly as `m_Parent.DbConnection` in all four spots. I am also matching the declared casing. VB ignores case, but the mismatch made it look like some other member. I could instead add a `dbConnection()` function on the main form that returns the field. That would give two names for one object and hide that Login shares the form's live connection. The field is already `Friend` and the type now lines up, so a wrapper adds nothing. I still need to confirm that `m_Parent` is typed as the main form class and lives in the same assembly, so the `Friend` field is reachable. I also need to search for any other form that still calls the old method-style name.

Because Login now uses the parent's own connection object, whatever connection string is set on the form applies to Login too. A test can build a form, point `DbConnection.ConnectionString` at a fresh database made from the schema, and drive Login. It should then check with a query over that same connection that the user Login adds, with the encrypted password, lands in that database and not somewhere else. Open and close behaviour on the shared connection is worth a look, since Login and the test would both touch it.